When a server request in the BidBalang flow fails, the app does open the reconnect screen, but it then carries on as if the request had worked. Opening the game after a failed date or bidder check still reaches the game. A failed points save can still lead on to the waiting lobby and the reminder. A failure in the lobby's play flow can show the reconnect screen twice. Separately, on a device set to a language other than English, such as Indonesian, the weekday rules stop working. A failure should stop the flow at the reconnect screen, once. A refused captcha token should show its message and leave the bid unscored. The day rules should work in any device language.

In the game activity, `ambilTanggal` is `async void`, and `OnCreate` calls it without awaiting. If the date request inside it fails, its catch calls `internetRecon("BidBalang")`, but `OnCreate` has already moved on to `cek_apakah_ada_bidder`. Because the method is `async void`, the try around that call in `OnCreate` can never see the failure. The HTTP helpers work the same way. On failure they call `internetRecon` and then hand back placeholder JSON: `{'a':'error'}` in one helper, and an `errorMessage` body built from the status code in the timer helper. The caller parses that placeholder and carries on. Several other catches in the activity call `internetRecon` and then fall through to the code below, which uses data that was never filled in. That is probably how a failed points save still reaches the lobby and service code, and how a captcha refusal could go wrong as well.

The lobby has the same pattern. Its comments say so outright: when `CobaAsync` goes to the reconnect screen, the caller still gets the error JSON and takes the else branch. The fallback body from `FetchUserAsync` has status "0", so a network failure lands in the error branch. The helper has already opened the reconnect screen and the caller then acts on the placeholder, which is probably where the doubled reconnect screen in the play flow comes from.

The fix I want is a single owner for each failure. The helpers will stop calling `internetRecon` and will rethrow instead. `ambilTanggal` becomes an awaited `Task`, and `OnCreate` and `bidSekarang` become `async` so they can await it. Each caller catches the failure, calls `internetRecon` once and returns. In the lobby, the `CobaAsync` and `FetchUserAsync` calls get the same try, reconnect and return. Every existing catch that calls `internetRecon` also gets a `return`, so nothing runs on missing data. I could instead keep the placeholder JSON and have each caller check for it. But those placeholders differ from helper to helper, one of them looks like a real status "0" reply, and every new caller would have to remember the check. An exception is harder to miss.

Some edge cases need care. In the timer helper, a `GatewayTimeout` should still come back as its `errorMessage` JSON, because the timer branch reads that as a reply rather than as a dropped connection. Only the final else branch, for other errors, should rethrow. Before rethrowing, I will close `webex.Response` so that a failed request does not keep its response open. `bidSekarang` is an event-style entry point, so it becomes `async void`, but its own try and catch means a failure cannot escape it.

The second problem is culture. `ToString("dddd")` formats with the current culture. On an id-ID device that gives Indonesian day names, so the comparisons against "Monday", "Friday" and "Saturday" never match. The weekday start time and the 72-versus-36 promise both break. Every one of these day-name comparisons should format with `CultureInfo.InvariantCulture`. I still need to search the lobby for any other place that compares day names.

The tests should pin down four things. First, failing `ambil_waktu` or `cek_apakah_ada_bidder` on launch shows the reconnect HUD, puts no `BidBalang` on the stack, and records no errors. Second, a failing `acakSimpanPoin` leaves no `Bidbalang_tunggu` and no `BidbalangService`. Third, a failing `request_token_cptch` shows "Token tidak valid" with no dialogs, the bid buttons enabled and `tekan` still "0". Fourth, a failing `ambil_waktu` in the lobby play flow shows the reconnect HUD exactly once. A last test switches the device thread to id-ID and checks that a blokir member plays on a weekday and gets the "Maaf anda bisa memainkan bidbalang" toast at the weekend. It must restore the thread's original culture afterwards.